The project does not build because code elsewhere refers to clock enum members by names these enums do not define: idle and completed task-control states, a sequence-status event type, completed and stopped sequence results, and script, direct-command, info and idle sequence types. Those names should resolve to the matching existing states, with the current numeric values left unchanged.

Right now the task-control enum has only its TASK_CTRL_* members, ClockStatusEventType has STATUSUPDATE, TASKUPDATE and INFORMATION, the sequence-result enum has only TASK_SEQUENCE_*, and ClockTaskSequeceType stops at SCRIPTFILE, USER and ENGINE. Callers probably use a different vocabulary, so their references fail to compile. I could rename every caller, but that touches many files. Adding new codes with new numbers is worse, because it would break whatever already compares or stores these values. The smaller fix is to add alias members equal to the existing ones: idle means TASK_CTRL_STOPPED, the report that closes a finished sequence means TASK_CTRL_STOPPING, sequence status rides on TASKUPDATE, completed and stopped map to success and canceled, SCRIPT maps to SCRIPTFILE, DIRECTCMD to USER, and both INFO and IDLE map to ENGINE.

Aliases have costs. Two names for one value cannot both be case labels in the same switch, and ToString on such a value may print either name, so logs and any name-based round-tripping need a look. Whether INFO and IDLE really both belong to ENGINE should be confirmed with the callers. A test should check that each alias equals its target value, that the original numbers are unchanged, and that the project compiles.